Pressing a UI button through the host's click helper finds the target method by reflection twice: once to pick the component, then again to call it. It also leans on LINQ and a throw expression. It should look the method up once, with the same result and error.

Today Click runs FirstOrDefault over the object's MonoBehaviours to find the first one whose type has a public parameterless method named method. If none does, it throws an ArgumentException through a `??` throw expression. It then calls GetMethod a second time on the chosen component's type before invoking it. I want a plain loop that keeps the MethodInfo it has already found, invokes it on that component and returns. If no component matches, it throws the same ArgumentException with the same message. That drops the repeated reflection, and this helper no longer needs LINQ or the throw expression.

Component order and the choice of the first match stay as they are, so an object with several matching components behaves the same. MethodInfo needs System.Reflection in scope, which I still need to check. Whether System.Linq can go depends on the rest of the file. A test should pin two things: the first matching component's method runs exactly once, and a missing method still raises ArgumentException naming the object.